Raising or lowering an element's drawing order misbehaves when it has more than one sprite renderer. Each step adds (or subtracts) the stored total to every renderer's current order, so the order runs away, drops below zero, and breaks the layering between parts. Raise and lower should move the whole element by exactly the requested amount, never below zero. Grid alignment also ignores the Grid setting and holding Shift while placing. An element should only snap when grids are enabled and Shift is not held.

Today IncreaseSortingOrder and DecreaseSortingOrder update sortingOrder and then treat renderers in two ways. A single renderer gets the stored value. With several renderers, each one's current order is shifted by the new total rather than by the step. So repeated raises grow faster than the stored level, and lowering subtracts the new, clamped level from orders rather than the step, which can push children negative. The comment mentioning SetSortingOrder suggests that method already applies a level to all renderers in one consistent way. I route both methods through it: raise becomes SetSortingOrder(sortingOrder + value), and lower becomes SetSortingOrder(Mathf.Max(0, sortingOrder - value)). I still need to check that SetSortingOrder keeps the relative offsets between child renderers rather than flattening them.

For grids, CorrectGridPos snaps whenever AllignToGrid is set. I add a gridMode field on the element, where -1 means "don't snap", and also check ConfigSaveData.Instance.gridsEnabled. The field defaults to 0, so existing callers keep snapping unless they opt out. The dragging and placement code needs a look too. It has to pass -1 while Shift is held and reset the mode afterwards, otherwise an element stays unsnapped for good.

Tests should check that an element with two renderers, raised by 1 twice, ends with both orders moved by exactly 2. Lowering past zero should stop at 0 with no negative renderer orders. Snapping should be skipped when grids are off or the mode is -1.